Shop items built in code never receive the small pictures that are laid over an item's icon. The shop's icon helper expects up to two overlay sprites per item, so those overlays are missing or fail when they are set. Each built shop item should come with its overlay sprites.

When the host builds a shop item, it creates the unlocked object and an icon with a BoxCollider and a ButtonManager. It assigns m_unlockedItemIcon by reflection through Set, and then builds the locked object. Nothing fills m_ItemIconOptions, so the field is probably left null. The code that draws overlays, which I understand to be ShopIconHelper, allows two at most. With a null array, reading it would throw or skip the overlays.

I'll create two children under the unlocked object, named ItemIconOption0 and ItemIconOption1 and placed at Vector3.zero. I'll give each an exSprite through AddSprite and set the array in a single Set call. This follows the same pattern as the other icon fields. Putting them under the unlocked object rather than under the icon keeps them beside it, and the icon's BoxCollider stays untouched. Separately, the reflection scan in UIController now also treats string op_Inequality as a name check. A test should confirm that a built shop item has a two-element m_ItemIconOptions with no null entries.